A free-standing component collection, one with no parent, that was filled by a conditional query loses its rows when it is simply reloaded, for example when a grid bound to it refreshes. It should re-read what its last conditions selected, and a list that was only built up by hand should keep its items.

Right now the parameterless Load always clears m_items, marks the collection as loaded, and reads the parent's items. Its own summary says that a collection without a saved parent has none, so a parentless list comes back empty. Load(where) runs the query, but it neither remembers the conditions nor sets IsLoaded. A later plain reload therefore has nothing to re-run and wipes the list. I'll keep the conditions in a field, m_where, and set IsLoaded in Load(where). Load() then branches only when m_parent is null. With stored conditions it calls Load(m_where). Otherwise it returns success and leaves the items alone. The parented path stays as it is.

m_where holds a reference to the caller's collection, so if the caller changes that collection later, the next reload sees the change. I think that is acceptable. Tests should cover three cases. Load(where) followed by Load() returns the same rows. A parentless list with items added by hand keeps them after Load(). A parented collection still reads its children.